The device id loader accepts some ids that the traffic history store later rejects, such as the all-zero GUID. A device can then keep an id that names no usable history. Any id file the history store would reject should be reported as corrupt when it is loaded.

Right now the loader reads the id file and accepts it if Guid.TryParseExact with "D" succeeds and the parsed value formats back to the same text. Otherwise it throws InvalidDataException with the corruption message. TrafficHistoryStore validates device ids with its own CanonicalGuid, which also rejects Guid.Empty and possibly other values. The two rules have drifted apart. An id file holding the empty GUID loads fine here, then fails once it reaches the history store.

I don't want to copy the extra conditions into this file, because the two copies would drift again. Instead I'll make CanonicalGuid internal and call it with the name "deviceId". I'll catch the ArgumentException it throws on rejection and turn that into the same InvalidDataException, so callers see no change. I should confirm that ArgumentException is the only rejection path. Tests should check two things: a well-formed id comes back unchanged, and an all-zero id file throws InvalidDataException.